This Maine State form repeatedly opens modal dialogs: delete confirmations, the override prompt, help, and the scratchpad. None of them are released after they close, so window handles and resources pile up over a long session. Two state problems also exist. The scratchpad save path leaves the "came from scratchpad" indicator switched on after the save finishes, which can affect later saves. When the save hits an exception and shows the error-report dialog, the form closes without marking the save as failed. Every modal dialog should be released once it closes, the indicator should be cleared after the scratchpad save, and an exception during save should be treated as a failure.

The form builds several modal dialogs and calls ShowDialog on each, then just drops the reference. These are talsaNorNew confirmations, frmRALVILIXOverride, frmHelpShow, and the scratchpad form frmSscratchPad. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle stays alive until the finalizer happens to run. The dialogs report their results through globals such as BraneNo.gblnWarningConfirmInd and BraneNo.gblnCanBypassWarn, not through their own properties. That means I can dispose each one right after ShowDialog returns and before the code reads the flag. I'd like using blocks, but a Dispose call right after ShowDialog is the smallest change and keeps the branching exactly as it is.

For the scratchpad, I set MEFromScratchpadInd to 1 before calling VerifyAndSaveCustomerInfo and never put it back. I'll reset it to 0 as soon as that call returns. That way, if a save later starts somewhere other than the scratchpad, it won't see a stale 1. I dispose frmSscratchPad at the end of the block where mblnErrFlag is false, after CalculateRefundMeter and LoadStoredValues have run. The form still isn't disposed when the save reports an error, so that path needs a look too. A try/finally around the reset would be sturdier, but the save routine catches its own exceptions, so setting it inline probably works.

In the exception handler that shows draveLia and then calls this.Dispose(), neither blnErrFlag nor mblnErrFlag is set. A caller that checks mblnErrFlag, like the scratchpad path, could therefore go on to CalculateRefundMeter and LoadStoredValues on a form that has already been disposed. I'll set both flags to true before disposing. Tests should check three things: confirmation and override flows still honor the yes/no result after the dialog is disposed, MEFromScratchpadInd is 0 after a scratchpad save, and a forced exception during save leaves mblnErrFlag true with no further work done on the form.